When a player upgrades a business on the map (for example, taps the upgrade on a map panel item) and then quits through the back-button "Yup" exit confirmation, the upgrade is not kept. On the next launch the business is back at its old level. Quitting from the exit dialog should persist the current game state, so that bought upgrades and customers survive the exit.

The existing exit test opens settings, presses Escape over the dialog, closes it, presses Escape on the map, and confirms with HandleExitConfirmPress. It then checks that settings such as musicOn, sfxOn and limitAppEventUsage are in the saved file. Those settings are probably written when they are toggled. Game progress is most likely written only at some other point, such as a pause or focus-loss hook. Quitting through the exit confirmation may skip that point, so anything bought just before quitting is lost. The fix belongs in the exit path, probably wherever HandleExitConfirmPress ends up quitting the application. It should save the game state first, using the same save routine the game already uses, rather than a separate writer.

In the test, after closing settings, I tap MapPanelItemA(Clone) UpgradeButtonTapped before pressing Escape. Then I assert that the saved JSON has the CarWash entry at "level":2. I use a regex that stays inside one object, so a level from a different entry cannot match. This pins down that the upgrade is persisted when quitting from the exit dialog, not only the settings. I also need to confirm that the first map item is CarWash and that it starts at level 1 in this save.